The Spark SQL parser still imports the matcher runtime and Coco parser types from the old Artinsoft namespaces. Those libraries now live under the Zenletia namespaces, so the parser stops compiling against them. It needs to build against the renamed libraries, with its behaviour unchanged.

This partial SparkParser file imports Artinsoft.Matchine.Runtime, Artinsoft.Matchine.Runtime.Collections and Artinsoft.Parsers.Coco, and it aliases RObjectType to Artinsoft.Matchine.Runtime.Matcher.RObjectType. The runtime and Coco types are now published under Zenletia instead. Every reference to those types therefore fails to resolve. The fix is a plain namespace rename to the Zenletia equivalents. The Miberia.AnsiSql imports, the Snowflake AST import and the System usings stay as they are. Keeping the RObjectType alias and only pointing it at the new namespace leaves the code that uses the alias untouched.

SparkParser is partial, so the other parts need the same treatment. In those files the fully qualified global::Artinsoft names inside method signatures and default(...) expressions need rewriting too, not just the usings. Imports that are no longer used, such as GenericDirectives, the Generator alias and AssertMatchines, can go. I still need to search the rest of the project for leftover Artinsoft names. No new logic is involved, so the existing parser tests passing unchanged is the check that matters.